A window hosted in the main workspace carries a label, LableText, but the label appears only in the host's list of windows. The window itself shows nothing, so once it is open, the user cannot tell from the window what it is. The window should show its label, bold and right-aligned, across its top. When the label is empty, nothing extra should show.

Today the LableText setter stores the value in lableText and fires EV_LableChagedReporter so the host can list the window under it. The window draws nothing with it. Its only visual child is pnlBase, docked to the bottom. I want the caption inside the window, so I give the base control its own header label next to pnlBase. I build it in the constructor: docked to the top, right-to-left, text aligned middle-right, and bold in the control's font. I keep it in sync from the same setter that already raises the change event, instead of having each derived control draw a header of its own.

The label starts hidden and is shown only when the value is not null or empty. Windows with no label therefore look as they do now. Clearing the label hides the header again. The setter's early return on an unchanged value stays, so no redundant updates happen. I also need to correct the doc comment on LableText.

A test should set LableText, then check that the header shows that text and is visible. It should then set the label to empty or null and check that the header hides. It should also confirm the change event still fires once per real change.

I should probably also check how a top-docked header and the bottom-docked pnlBase share space in derived windows.